The code in the PMNumDataPrep namespace has a number of small redundant constructs that make it noisy to read and set off compiler or analyser warnings. A loop variable is assigned to itself in the initialiser of a for loop. A boolean parameter is compared against a local that is always true. Values are copied into throwaway temporaries just before they are returned or switched on. These should be cleaned up so the code reads plainly and builds without those warnings. Behaviour must not change: mirror-line removal, material initialisation and snap-to-grid results have to stay exactly as they are.

In this file I see three kinds of redundancy. When a mirror line is removed, the shifting loop begins with `iLineNo = iLineNo`. That self-assignment does nothing, and compilers usually warn about it. `InitialiseMaterial` declares `lValue = true` and tests `bUsePanSettings == lValue` in two places, which is the same as testing `bUsePanSettings` directly. The snap helpers for X and Y copy `iRet` into `RetInt` and return the copy, when they could return `iRet` itself.

None of this is a bug. It is clutter that hides intent and adds warning noise. The plainest fix is to remove it. I leave the loop initialiser empty, so the loop clearly resumes from the current `iLineNo`. I test the boolean directly and drop the now-unused local. I return `iRet` straight after `WPtoDPX`/`WPtoDPY` fill it. I could have rewritten the mirror loop in another form, for example a loop on a fresh index variable. But the code after the loop does not read `iLineNo` back, so an empty initialiser is the smallest edit and keeps the meaning identical.

Edge cases are few. For the loop, if `iLineNo` is already at or past `iNoLines - 1`, the body never runs, exactly as before. The cleared last line (`iNumControlPoints = 0`) is untouched. The boolean test is a straight equivalence with `true`. The returns are unchanged because `iRet` is an int and the copy was also an int.

The same cleanup should cover the neighbouring file in the namespace. There I remove the unused `temp`, `bRet`, `iRet`, `iDim` and `iTemp` locals, assign `rScreen` from `ReservoirPanel.Bounds` directly, call `CreateReservoir()` without keeping its unused result, and switch on `iErrorType` itself. I also need to check whether the `ResBackPanel` assignment that goes away there is read anywhere else. For tests, I want to pin down that removing a mirror line shifts the later lines down and zeroes the last one. I also want to check that `InitialiseMaterial(true)` takes FVF, compressibility and skins from the PanSystem reservoir data, while `false` takes the other branch, and that the snap functions return the same device coordinates as before.